The Sankey chart code still compares against old enum names for the variable-identifier setting, the variable type and the process-unit type. Those names no longer match the shared enums the rest of the GUI now uses, so the chart falls out of step or fails to build. It should use the current enums so that label naming, flow lookup and arrow drawing keep working.

The Sankey chart has three checks against enums that the codebase is moving away from. The label logic checks `GUISettings.EVariableIdentifier.TakeFromModel`. The flow lookup treats a variable as a live value only when `v.Type == eVarType.DYNAMIC`. The drawing loop draws arrows only for units whose `ProcUnitType` is `eMultiPuType.NORMAL`. Other GUI files (drawing boards, table-view descriptors, table loading) are switching to `SumoSettings.VarIdentifier_e` and renamed enum members, and table loading already uses `CType_e`. This file has to follow, or its comparisons point at types that are gone or disagree with the settings everyone else reads.

I map each old member onto its counterpart instead of adding an adapter layer. TakeFromModel becomes `VarIdentifier_e.Name`, which matches the "names come from the model" comment. DYNAMIC becomes `CType_e.REAL`, so flows are read for real-valued variables. NORMAL becomes `ProcUnitType.Regular`. The part I am least sure of is whether REAL covers exactly the variables DYNAMIC did. I need to check how `Variable.Type` is assigned now. A test should confirm that name-mode labels still appear, that flows come from real variables, and that only regular process units get arrows.